The injected audio dependency in the base Menu class is called `sb`. The name doesn't say what it is, and it clashes with how the rest of the UI code reads. Give the field a descriptive name so menus and their subclasses are easier to understand and maintain.

The abstract Menu class injects an AudioSystem into a protected field named `sb`. It uses that field to play "UI-MenuOpen" when playSoundOnOpen is set and "UI-MenuClose" when playSoundOnClose is set, before asking DoozyUI.UIManager to show or hide the element. The name is unclear and tells a reader nothing. I want to rename it to `audioSystem` so it matches its type. Sound behaviour stays the same: same clip names, same flags, same call order.

The field is protected, so subclasses may reference `sb` directly, and any of them would break at compile time. A points-counting widget already calls `sb.Play` with the UI2D category and synchronized, high-priority settings, so it gets the same rename, and I still need to find any other users across the project. I'm renaming the field itself rather than adding a property alias, which would leave two names for one thing. Injection should be unaffected because it probably resolves by type, not by name, but I should check that. No new test is needed beyond the build compiling and menus still playing their open and close sounds.